Exporting an extended ListView to tab-separated text misbehaves in two ways. Each data cell gets an extra tab on top of the separator, so columns shift out of line. And the export crashes whenever a column has no matching member, for example an unbound or decorative column. The export should produce correctly aligned columns and skip unmapped columns instead of failing.

The tab-separated export passes a tab as dataEntryEnd, and the shared export routine writes dataEntryStart, the value, dataEntryEnd, and then dataSeparator for each entry. The header line is written that way, so each entry probably ends with the tab terminator plus the separator. That doubling is what misaligns the columns. I am making dataEntryEnd empty so only the separator divides the fields. emptyCell stays a tab. I still need to check how empty cells interact with the separator.

The crash comes from how headerOrder is built. Both paths, getMemberNameByHeader(col.Header) and getMemberName(col), can return null, and the code then dereferences m.HeaderValue straight away. I am guarding both paths with the same check. When the lookup finds nothing, I add null to headerOrder and skip nameLookup. Dropping the column from headerOrder would throw off the positions of the header text, which is still appended before the lookup. Keeping a null placeholder preserves column alignment. The row-writing code then has to handle a null name, probably by emitting emptyCell, and I need to confirm that it does. Tests should cover a column with no binding, checking that the export does not throw and keeps the same field count on each row, and they should check that there are no doubled tabs.